The device speed check coroutine copies its threshold and frame-count constants into local variables before using them. This indirection adds nothing and makes it unclear which value actually governs the test. Please tidy it up so the coroutine uses the class constants directly, with the note about adjusting the threshold kept with the constant. The behaviour and the stored values must not change.

At the start of Update, the coroutine copies THRESHOLD into a local threshold and FRAME_TEST into frameCountTest. It then loops while counter is below frameCountTest, smoothing s_deltaTime and yielding once per frame. After the loop it compares s_avgFPS against threshold to choose SLOW or NORMAL. Finally it stores the device type under KEY_TYPE and the threshold under KEY_THRESHOLD in PlayerPrefs. Neither local is ever reassigned, so they are only aliases. The comment saying the number can be adjusted sits on the local, which suggests that is where someone should edit it. That is misleading, because the value comes from the constant.

I will remove both locals and use FRAME_TEST and THRESHOLD directly in the loop bound, the FPS comparison and the PlayerPrefs write. I will move the adjustment comment onto the THRESHOLD declaration so the one tuning point is obvious. Another option is to keep the locals and make them configurable, but nothing currently assigns them from anywhere else, so that would be new behaviour this cleanup doesn't call for.

The loop still runs while counter is below FRAME_TEST, the comparison is still a strict less-than, and the value saved under KEY_THRESHOLD is still the same constant, so persisted data stays compatible. A test should check that a run with average FPS just under THRESHOLD stores SLOW, that a run exactly at THRESHOLD stores NORMAL, and that KEY_THRESHOLD holds THRESHOLD afterwards.